When a GC or FTIR import, or an import sync, fails in the Corrosives Lab plug-ins, the error dialog appears to show the title and the details swapped. The text "GC Import Failed" ends up as the message and the real error ends up as the caption. The dialog should use the failure text as its title and show the actual error details in the body, so users can see what went wrong.

On failure, each import handler checks `result.ResultType != ProcedureResultTypes.Success` and then calls `MessageDisplay.DisplayError("GC Import Failed", result.GetErrorString())`. The same pattern covers "GC Import Sync Failed" and the FTIR variants. The fact that these calls are being fixed suggests `DisplayError` takes the message first and the caption second. That would mean every one of these dialogs shows the heading as its body and the error string as its title. I should confirm this against the signature before I touch anything. If the order is right, the fix is to swap the two arguments in each call. I won't rename or reorder `DisplayError`'s parameters, because it is probably shared and other callers may already pass arguments in the intended order.

The same mistake shows up in the GC and FTIR forms, on both the sync paths and the plain import paths, and in the plain import paths of the parent Zalsavan handlers. In the parent handlers the early `return` after the error has to stay in place. I still need to search the project for other `DisplayError` calls that pass a literal as their first argument. A test should check that when an import fails, the dialog's message is the `GetErrorString()` output and its caption is the fixed failure text.